PropertyBag and its converters fail or misbehave in several ordinary cases. IsSubsetOf throws KeyNotFoundException when a key is missing from the other bag, and it can crash on null values, when it should just return false. Assigning through the indexer with different casing (for example "Name" when "name" exists) adds a duplicate entry, even though reads ignore case. A null value makes ToString and LogAsDebug throw. InstantFromString throws on out-of-range numbers such as millisecond timestamps, when it should return null. These should all behave predictably.

Right now IsSubsetOf calls other[pair.Key]!.Equals(pair.Value). A missing key makes the indexer throw, and a null stored in other throws a NullReferenceException. I'll use TryGetValue together with the static Equals, so that a missing key gives false and null matches only null. The exact-type rule stays, so a long 1 still differs from an int 1. The indexer setter looks up parts[0] with the backing dictionary's own comparer, while the getter ignores case, so bag["Name"] = "c" adds a second entry. Before the lookup I'll resolve parts[0] to an existing key with an InvariantCultureIgnoreCase match. That way an existing entry is updated under its own spelling, and new keys are still stored lowercased. I'm not making the whole dictionary case-insensitive, because that would change how existing keys are stored and enumerated. ToString and LogAsDebug use null-forgiving dereferences, so I'll switch them to ?. and have ToString print "null".

In InstantFromString, any double is scaled to milliseconds, so a large number like 1700000000000 seconds overflows Instant. I'll check unixTimestamp * 1000 against Instant.MinValue and MaxValue in milliseconds and fall through to null when it is outside. The tests should cover: a missing key returning false instead of throwing, a null value failing the subset check, a mixed-case set that updates the existing entry without raising Count, a bag holding null printing "{a: 1, b: null}" and logging without error, and the millisecond-sized string giving null.